The black market in the menu shows a single hand-placed level panel, and nothing fills it from the loaded market data. The items the server sends carry an unlock level, but the market never groups them. When the market is opened, it should show one panel per distinct unlock level, in ascending order. Each panel should be labelled with its level and list only that level's enabled items. Opening the market a second time must rebuild the panels rather than stack duplicates. Without this, players cannot see which items become available at which level.

Right now the market scene builds one BMPanelLevel object directly under BlackMarket, with its content, grid and level text wired in place. The only thing that fills it is BMPanelLevel.Set(items, level), which the current test calls by hand with items it loads from bm_data.json itself. BlackMarcket has an item prefab and an Awake that records the instance. It has nothing that takes the loaded mainItemStart data and turns it into panels. So the market never presents items by level on its own.

I plan to turn the level panel into a prefab, "UI/BlackMarket/Level", built the same way as the old scene object, with the CanvasGroup, the BMContent sized 640 by 420 and the BMGrid. BlackMarcket gets a prefabLevel and a content transform, BMLevels, and a public Open method. Open destroys every existing child of content and flattens all the items across mainItemStart. It then instantiates one level panel per distinct unlockedLevel, ordered ascending, and calls Set with that level's items. The panel label should read level plus one, since the old test expected "3 " for level 2. I keep filtering disabled items inside Set rather than in Open, so a level whose items are all disabled still gets a panel, just an empty one. Keeping a single fixed panel and refilling it cannot show several levels, so the prefab approach is the right fit.

A few edge cases matter. Clearing with Destroy is deferred, so the old children linger until the end of the frame. The test clicks Open twice with no wait between the clicks and then expects exactly three children, which depends on the deferred destroys having taken effect by the time the children are counted. That is worth keeping an eye on. Items from every entry in mainItemStart must be included, not just the first. I also need to check how the scene's button reaches Open, since "click BlackMarket Open" has to resolve to the method.

The scene setup loses its inline level panel and only wires BlackMarcket with the two prefabs and the content. MarketPrefabs registers the level prefab next to the item prefab.

The test should start the program normally, enter Scene_0 Menu and open the market twice. According to bm_data, Item0 and Item2 unlock at level 0, Item1 at level 1, and the disabled Item3 at level 2. So the test asserts labels starting "1", "2", "3" and grid child counts of 2, 1 and 0. It checks the first item's localized name and price, and that its button is not interactable. It also checks that the first panel's CanvasGroup starts near zero alpha with the 640 by 420 size, and that the alpha reaches 1 after a second.